The event sink that relays the ICMP control's callbacks (reply received, ping, traceroute, and completion events, including the variant-based "2" forms) to its parent host is needlessly verbose. Every handler declares a local variable only to pass it to the parent's raise method on the next line. Please tidy these handlers so each one forwards its event in a single statement. Behaviour must stay exactly the same: the same event argument types, the same values in the same order, and the same parent raise methods called with the same sender. This matters because it makes the sink easier to read and review.

Right now each handler in this sink class works the same way. IcmpReplyReceived, PingReplyReceived, TracerouteReplyReceived and their "2" counterparts each build a typed event object from their parameters and store it in a local called e. IcmpCompleted, PingCompleted and TracerouteCompleted each create a new System.EventArgs and store it in e. Every handler then calls the matching Raise method on this.parent, passing parent as the sender and e as the argument. The local is never read again, so it only adds a line to each method.

I can't call this a bug, because the code works. The need is about readability: eight methods repeat the same two-line pattern, and a reader has to check each time that e is used only once. I want to construct the argument directly inside the Raise call. Each method then becomes one statement that plainly says "forward this event to the parent". The existing summary comment on IcmpCompleted already says a fresh empty EventArgs is sent each time, and that stays true once the construction moves inline.

I'm choosing the smallest way to do this. Another option the code suggests is to share one static empty EventArgs across the three completion handlers, for example System.EventArgs.Empty. I'm not taking it, because that changes identity: any handler on the parent side that compares or holds onto the argument object would see something different, and the comment promises a fresh instance. A second option is to build a shared helper that maps the sink methods to parent raises. That helper would have to fit six different signatures and would hide a direct mapping that is easy to follow now, so it costs more than it saves. Putting the argument inline keeps every type, constructor and call target exactly as it is.

On ordering and edge cases: in C# the argument expressions are evaluated before the call. The new event object is still fully built before RaiseOn... runs, just as it is now. If a constructor throws, it still throws before the parent is called. If this.parent is null, the null check happens only at the call, after the arguments are evaluated, so the argument is still built first. Either way the result is still a NullReferenceException and nothing is raised. The parameter lists have to move across unchanged, and this needs the most care: PingReplyReceived2 and TracerouteReplyReceived2 take object parameters mixed with int and short values. The traceroute variants end with nHop and nPacket, and those two shorts are easy to swap by mistake. I'll copy each argument list as it is instead of retyping it.

Nothing else needs to change. The handlers keep their signatures and stay virtual, so the COM connection point and any subclass that overrides them are unaffected. The parent's Raise methods and the event argument classes stay as they are.

For testing, I'd drive each sink method with distinct values, for example different numbers for nTTL, nHop and nPacket, and different strings for each address. Then I'd assert that the parent's raise receives the parent as sender and an argument object whose fields match those values in order. For the three completion methods, the test should check that a non-null EventArgs arrives and that two calls produce two separate instances, which matches the comment. That pins down field order and the fresh-instance behaviour, the two places where this tidy-up could go wrong.